The states that say whether an entity in the planning view models is being created or is already stored are named after user actions ("add" and "edit"), not after what they mean. That makes checks like "is this a new territory?" hard to read, because new-ness is expressed as "not edit". The states should be named for the entity's status: new or already existing. Every screen that branches on them, including territories, routes and stop templates, should behave exactly as it does today.

Today the territory view model decides new-ness by comparing EditState or _currentEditState against EntityEditState.Edit and EntityEditState.Add. IsNewTerritory returns true when the state is not Edit. PopulateOverridesFromPass runs only when the state is not Edit. The Identifier is copied from the item only under Edit. ValidateDuplicates gets a flag that is true when the state is not Edit. The pass updates in the RoutingSession setter fire only for Add. The logic works, but a reader has to turn "not Edit" into "new" in their head. The route and stop-template view models repeat the same pattern, for example in IsNewRoute and IdentifierEditAllowed.

I am renaming the members: Edit becomes Existing and Add becomes New. Each comparison keeps its operator, so behaviour should not change. A branch that tests "not Edit" stays "not Existing". I am not flipping those into "== New", because if the enum has any other member, that rewrite would quietly change which states take the branch. I also won't keep the old names as aliases. Two names for one value would bring back the ambiguity I am removing.

The enum declaration and every reference have to change together, or the build breaks. I still need to look for places that use the member names as strings, such as XAML bindings, converters or persisted values, since the compiler won't catch those. Tests should check three things for a territory in each state: IsNewTerritory, whether Identifier is filled from the item, and whether duplicate validation treats the identifier as new.